Modal dialogs opened from the Cari screens are never disposed after they close. This covers the group and reliability-status editors opened from lookup buttons and the amount entry forms. Each opening leaves a form and its handles for the garbage collector. Every such dialog should be released as soon as it closes, with the current refresh behaviour kept exactly as it is.

In the group and reliability-status button handlers, I create a `Parametre.frmGrup` or `Parametre.frmGuvenirlikDurum`, call `ShowDialog()`, and read `degisiklikYapidiMi` to decide whether to call `GrupDoldur()` or `GuvenirlikDurumDoldur()`. The form is never disposed. A form shown with `ShowDialog` is not disposed when it closes; only hidden. So each click on the glyph button leaves a live form behind. Wrapping each instance in a `using` block fixes this. The flag read still happens inside the block, after `ShowDialog` returns and before disposal, so the refill decision is unchanged. I prefer this over an explicit `Dispose()` call because the form is released even if the refill throws.

The same pattern shows up in the other Cari forms: the `frmTutarCins` editors, and the `frmCariTutarAliyorum`/`frmCariTutarVeriyorum` dialogs. Where `_secilenTutarHareketId` is set before showing, that assignment goes inside the block too. I'll give them the same treatment. The remaining `ShowDialog` call sites still need a look. To test, I'll open each editor twice in a row, with and without making a change, and check that the list refills only when the flag or DialogResult says so.